Plugin registration breaks in several ordinary setups. If the plugins folder is configured as something other than a bare "plugins" (for example "./plugins"), the stored names come out mangled. Any file whose name merely contains ".dll", such as "echo.dll.txt", gets loaded. A DLL that is not an onyx plugin, like Interop.SpeechLib.dll, crashes the scan. An existing entry like "myecho" stops "echo" from ever being registered. Dropping a missing plugin can also leave its entry behind in a multi-plugin list. Registration and cleanup should depend only on real plugin file names.

The scan walks pFiles and treats any path containing ".dll" as a plugin. It loads the assembly and asks for the type onyx.onyxPlugin, then instantiates it without checking for null, so a helper DLL without that type ends in an exception from Activator.CreateInstance. The name it stores is pFiles[it1].Remove(0, 8).Replace(".dll", ""). That hard-codes an 8-character "plugins/" prefix, so "./plugins" cuts the name wrongly. The duplicate check is a bare substring Contains against the whole plugins setting, so "myecho:3" already counts as containing "echo".

I'll select files with Path.GetExtension equal to ".dll", which rejects "echo.dll.txt". I'll skip any assembly where GetType returns null. Names will come from Path.GetFileNameWithoutExtension, which ignores the folder prefix entirely. For the duplicate test I'll prefix both the setting and the candidate with ";" and look for ";name:". That matches only a whole entry name, and it still works for the first entry. I prefer this to splitting and rebuilding the list because it keeps the existing string-based style.

Removal in the multi-plugin branch has the matching-boundary problem too. Replace(entry + ";", "") never matches the last entry, because it has no trailing semicolon. I'll wrap the text in semicolons, replace ";entry;" with ";" and trim the semicolons. That removes an entry at any position without touching neighbours. The single-plugin branch stays as it is.

The test helper needs a way to set the plugins path, so the registration test can use "./plugins". The tests should pin down several cases. A stale "myecho:3;gone:7" is cleared to empty. "myecho:3" doesn't block registering echo. A non-plugin DLL and a ".dll.txt" file in the folder leave registration at "echo:9".